When the IBS central station is unreachable for a moment, an alarm sent in that window is lost. The failed send is logged and then the message is dropped, so the station never receives that alarm even after it comes back. Alarms must survive a short outage and be delivered once the station accepts connections again.

Today the IBS sender opens a new TcpClient for each queued message and writes the frame followed by the trailing byte. If anything throws, the catch block logs "Exception while send IBS to remote server" and moves on, so the message is gone. I want the catch to put locStr back at the head of CommQueue so the next pass after the 80 ms sleep retries it first, keeping order. Because CommQueue is now changed from this loop, the insert goes under thisLock. The line-test Add and the TempQueue sweep should take the same lock, because AddToQ probably changes these collections concurrently. I'll also wrap the TcpClient in a using block, so a client whose write fails is still disposed and retries don't leak sockets.

The test keeps a handle on the IBS server and records its listener port. It stops the listener and queues a new alarm for account 5678, then waits and restarts a listener on the same port. It polls Pending every 50 ms for up to 100 tries, then asserts that a connection is pending. It then asserts that the frame "S05007[#5678|NBA0000]\x14" arrives intact, which pins down that the failed send is requeued and not dropped.